The date column in the syslog grid should show each timestamp the same way the row's DateTime value prints as text, so that what a user sees matches what ends up in copied or exported rows. The sorting test that checks date display is also fragile. It builds its expected string from whatever culture the test machine uses, so it proves nothing fixed about the format. The test should pin one known culture and compare against one literal date-time string, and it should leave the machine's culture as it found it afterwards.

The test SortingByDateTimeOrNumberFollowsTimeAndNumberAndKeepsTheText sends ten messages with four distinct RFC 5424 timestamps. It sorts by Num and then by DateTime. Its last assertion compares the last row's formatted DateTime against new DateTime(2026, 1, 1, 14, 0, 0).ToString(). Both sides follow the current culture, so the check passes whenever the grid happens to agree with ToString(). It never states which text the user actually sees. It also depends on the grid's cell format lining up with ToString() at all, and I don't want that left implicit.

On the view side, I set DGSyslogView.DefaultCellStyle.Format to "G" where the DateTime column is configured, with a comment saying why. "G" is the general date/long time pattern, which is what DateTime.ToString() produces. Displayed, copied and exported text then agree. I put it on the default cell style rather than only on the DateTime column. The Num column should probably be unaffected, because "G" on an integer is its plain form, but I still need to check how the other columns hold their values.

For the test, I switch CultureInfo.CurrentCulture to en-US for the test body and restore the saved culture in a finally block. That way a failing assertion cannot leak a changed culture into later tests on the same thread. With en-US fixed, the expected value becomes the literal "1/1/2026 2:00:00 PM". That pins the "G" pattern concretely: month/day/year, 12-hour clock, seconds, AM/PM designator. It no longer re-derives the expectation through the same call the grid uses. I need the System.Globalization using for this.

The rest of the test stays as it is: the same timestamps, the same ten sends, the wait for ten rows, the Num ordering check of "1", "2", "10" at rows 0, 1 and 9, and the DateTime ordering check that rows 7 to 9 carry m3, m1, m2. One thing to keep in mind is that the grid may be formatting on a different thread than the test's. If so, setting CurrentCulture only on the test thread might not reach the grid's rendering. I should confirm that Ui runs the formatting under the culture I set.